The visual-services test starts the stub service and immediately drives the main window. It assumes the service is ready, so it can post its report before the stub is listening and fail intermittently. The test should wait until the service is actually accepting requests.

Right now the test launches VisualServicesStub.exe with the https://127.0.0.1:8771/ prefix and a temp log path. Inside the using block it opens the main window, sets VisualUserID to 7 and waits for the error dialog. Nothing checks that the stub has bound its listener. On a slow start, the program's report can arrive at a port nobody is listening on yet. The stub probably prints a readiness line once it listens, so I'll redirect its standard output and read the first line. I'll assert it starts with "session service listening" before touching the window. That is a real handshake, where a sleep or a retry loop would be a guess.

The blocking ReadLine should not overlap window startup, so I'll create the window through StartTests.MainWindow before starting the process. Then the stub's wait covers only its own startup. If the stub crashes, ReadLine returns null and the StartsWith assertion fails clearly rather than timing out later. The stub's output needs a look to confirm the exact wording and that it flushes that line promptly.